The UI test helpers repeat the same lookup, "the last shown element whose trimmed text equals X", in more than one place. The test code should express that lookup once, so the tap helper and the row-finding helper cannot drift apart.

Right now the tap helper and the code that walks up from a row label to its enclosing Cell both call Shown<Element> with an identical lambda. That lambda compares Phone.TextOf(e)?.Trim() to the wanted text. Because the predicate is duplicated, a change to how visible text is matched would have to be made twice. I'd pull it into a small static helper that takes the text and returns the matching Element, or null when nothing matches. Both call sites keep their current null behaviour. The tap helper keeps retrying inside WaitUntil. The row code keeps relying on WaitToSee having run first.

I'd keep Shown<T> generic rather than specialise it, since other lookups probably use it with other predicates. The related tidy-up in other test files is similar. It makes PropertiesFile internal on SearchTests so the property-store path is built in one place instead of hard-coded in a test. Behaviour shouldn't change, so the existing UI tests passing unchanged is what should pin this down.